The queue and blob client options in the message queue storage code pin the Azure Storage service version by casting the number 31 to the ServiceVersion enum. The cast hides which API version is in use, so a reader has to look it up, and it can quietly point at a different version if the SDK renumbers its enum. Please have both clients name the service version explicitly, as V2026_06_06. While there, tidy the local variable names in the error-handling paths, since a Task called "logger" reads like the Logger itself.

GetQueueClientOption and GetBlobClientOption each build their options by casting a bare 31 to the ServiceVersion enum, QueueClientOptions.ServiceVersion in one and BlobClientOptions.ServiceVersion in the other. Both then set the same retry settings from StorageOptions: Delay from DelaySeconds, then MaxRetries and Mode. The cast compiles, but it says nothing about which API version is pinned. It depends on the enum's ordinal layout, and it would keep compiling even if 31 came to mean a different member, or no member at all, after an SDK upgrade.

The fix is to use the named member, ServiceVersion.V2026_06_06, on both option types. A named member makes the pinned version readable. It also makes the build fail if the referenced SDK lacks that member, which is better than silently sending an odd version header. I'm not changing the retry setup that follows; the delay, retry count and mode stay as they are. Dropping the constructor argument and taking the SDK's latest version by default would be simpler, but it would let the wire version drift whenever the package is bumped. An explicit pin matches what the code already does, only legibly. Whether the project's referenced Azure.Storage.Queues and Azure.Storage.Blobs packages define V2026_06_06 still needs a look in the project file. If either lacks it, the package version has to move too. The comment that explains the cast also goes, since the code now says it directly.

In the same file, the error paths keep a local Task named logger for the result of Logger.LogErrorAsync. This happens both in the bad-payload branch that returns null and in the method that reads from MessagesInProcess. The name shadows the idea of the Logger and makes the Task.WhenAll calls read oddly. Renaming it to logTask changes nothing in behaviour. The log call, the optional ErrorQueue send (falling back to Task.CompletedTask when there is no failure queue) and the delete still run together. In the second method, MessagesInProcess.TryRemove still runs only after the WhenAll completes. The table-services code is getting the same kind of rename, with p/ch becoming parent/child and jbw/jbwe becoming controllerWork/controllerWorkEntity, so this keeps the naming consistent.

Edge cases are few. A null ErrorQueue must still skip the copy but delete the message, and the renames don't touch that. The only behavioural risk is the service version. If V2026_06_06 is not the version that 31 mapped to, requests go out with a different x-ms-version, and the storage account or the emulator must accept it.

For tests, I'd assert that the options built for the queue client and the blob client both carry V2026_06_06, and that the retry delay, MaxRetries and Mode still come from StorageOptions. An existing test of the failure path should still show the message deleted and copied to the error queue when one is set.